The arena team-inference code uses names that no longer match what the values hold, which makes the logic hard to follow and easy to misread. The alias lookup is called by game name, though it maps every event alias, and an alias shared by two players maps to nothing. The three-player bitmask is called a pair. The list of unconfirmed team cards is called completed, the opposite of what it is. A similar misleading local name exists in the elimination tracker. Rename these so each name says what it holds. Behaviour must not change.

In ArenaInference, the dictionary byGameName is filled only through AddEventAlias. For each alias it stores the player, or null when a different player has already claimed that alias. Kill handling then looks up killer, assister and victim names in it. So it is really an alias table, and it can hold nulls. The name byGameName suggests one unique game name per player, which hides the fact that a null entry means the alias is ambiguous. I'm renaming it to byAlias. Reset, AddEventAlias and the three lookups in kill processing all have to change together. Each of them already checks for null in its own way, and none of that changes.

In the team search, the triple loop builds an int from three bit positions, first, second and third, and calls it pair. That mask is then tested against kill killer/victim bits and visible-player anchors, and added to candidates. The comment above it already says "A trio never holds both the killer and the victim". Renaming the variable to trio makes the code agree with the comment. The bit arithmetic and conditions stay exactly as they are, so candidate sets are unchanged.

The list completed collects cards built with Confirmed = false. Those cards can contain placeholder players marked "Identifying player" with IdentityPending set. The list is then assigned to PartialCards on the result. Calling it completed is actively wrong. Naming it partialCards matches the property it feeds and sits naturally beside confirmed. I did think about renaming the PartialCards property instead, but that is public-facing state other code probably reads, so I'm only changing locals and private fields.

The same kind of cleanup applies in ArenaEliminations. index2 holds the result of FindIndex over Batches, the first batch where some team has a player who is not dead. In other words, it is where a revival invalidates earlier eliminations. replay and RemoveRange use it. I'll call it revivedBatch. It is still an index, but the name now says why it matters. Its value and the RemoveRange bounds stay the same.

Edge cases are about making sure every occurrence is covered. The fields are private, and the locals are scoped to their methods. If I miss one, the build fails rather than behaving differently, so the compiler checks this for me. I need to watch the lambdas that capture pair, both the kills.Any and the visiblePlayerTeams.Any. They must be renamed as well, or they would fail to compile, or worse, bind to another variable in scope if one existed. I'll also search the rest of the project for any other reference to byGameName before I finish. Reflection or logging could name it as a string, and that still needs a look.

Since this is purely a rename, a test should pin down that behaviour is identical. Feed the same roster, kill events and image teams, and the Cards and PartialCards should be the same as before. It should include an alias claimed by two players, which must still resolve to no player, and log assist-unmapped for assisters. It should also include a revival case in the elimination tracker that truncates Batches from the first revived batch.